In offline races the AI starting-grid spread setting misbehaves. The "Default" option widens restart gaps by half, so the default produces the expanded spacing. Only the expanded (High) setting should widen the gaps, so that the Default choice gives normal restart spacing.

When there is no net game model, the code reads aiStartingGridSpread from the player's settings. If the value equals PhysType.AIStartingGridSpread.Default, it multiplies gc.restart_intercar by 1.5, which its comment describes as 10 becoming 15. An else-if branch handles Low. The widening is attached to the wrong enum member. Default should leave restart_intercar alone, and High is the option that should widen it. I'm changing the comparison to High and rewording the comment to match. I'm not adding a separate Default branch, because falling through all the branches is probably the intended behaviour for Default.

The enum's definition is moving into the new PhysType namespace as the old PhysType aliases are dropped. I still need to check that High exists there and that Low's handling is unchanged. A test should check three things: High gives 1.5 times the base value, Default leaves it untouched, and Low keeps its current result. In networked games the code bypasses all of this.